The game server keeps running code after it should stop. When a match ends (time runs out, a player's health drops to zero, or someone disconnects), the per-step movement logic still runs once for that step. In the keyPress and chat handlers, a sender who is closed for acting outside a game is still checked against the players. Waiting clients are also told the queue length rather than their own place in line. Each step and RPC should stop once it decides to end or reject, and each waiting client should learn its own position.

In Update, when playing is true, the game-over check fires for timeout, zero or negative health, or a nonzero disconnectGame. It logs the result and closes the connections, but it does not return. The code that takes and clears pending actions and does movement then runs once more on a match that is already over. The keyPress and chat RPCs have the same problem. When playing is false they log the event and call Network.CloseConnection on n.sender, then fall through to the comparisons against p1.net and p2.net. The comment in keyPress even points out this fall-through.

The fix is to return at the end of each of these rejection or end branches. In Update the return goes after the block that closes connections, so the end-of-game cleanup and the closes still happen and only the rest of the step is skipped. I could instead wrap the later code in an else branch, but that adds nesting to a long method, and an early return matches how the handlers read. I also remove the comments that describe the old fall-through.

The queue notice sends players.Count to every waiting client after RemoveRange(0,2). Each client should get its own place, counting from 1, so I send i + 1 and fix the comment to match. A test should check three things. First, on the step a match ends, no action is applied. Second, a keyPress or chat sent while not playing closes the sender and changes nothing. Third, with several waiting clients, each receives a distinct place starting at 1. The client-side handling of placeInLine probably still needs a look to confirm it shows the value as a position.